Nothing in the test suite shows that deleting a saved report or sending a PDF to a printer is refused when the caller has no login session. I want anonymous calls to both endpoints to get 401 Unauthorized, checked by tests, so a regression in access control gets caught.

The test already drives the web host over HTTP. It tries a login with a short password and asserts the Bulgarian error message that passwords must be at least 4 digits. Then it stops and restarts the host. Before that, right after the failed login, the client holds no session cookie. That makes it the right place to check that protected endpoints reject anonymous callers, without setting up a fresh client.

I'll add two calls. The first is a DELETE to /api/my-reports/ with a random Guid formatted as "N". It doesn't need to exist, because auth should be checked before any lookup. The second is a POST to /api/export/pdf with a small base64 "%PDF-1.4" payload, a printer name and copies set to 2, so the body is plausible and can't fail validation first. Both should return HttpStatusCode.Unauthorized. A 404 or 400 would mean the auth gate is missing or runs too late. I still need to look at how these endpoints are wired. They should check the session and refuse before doing any work.